In the play history, an album entry shows no title or thumbnail, because album cards get only the base update. Tapping it opens the sub card list without the album's data. The album card should show its title and cover. Tapping it should open that album, with its title and its first video listed.

Today the history card's UpdateData checks isLive first and then isAlbum. The album branch is empty, so title_right never gets the album name and no card image is loaded. When an album is tapped, the click handler sets GalnetixDataManager.currentAlbum and calls ShowPage<PageSubCardList>, but it puts no "data" into the intent. The sub card list then has to rebuild the album from global state. Passing the content explicitly is more direct, so I'll add intent.PutData("data", content). In the card, I'll fill title_right from videoTitle, cut to width with StripLengthWithSuffix, then make it active and call UpdateCardImg with videoThumb, as the other branches probably do.

Nearby, the seq assignment reads his.seq without a null check, even though the seq lookup above allows history to be null. I'll use the already computed seq instead. The new test reports play of a box-type-4 album and opens history. It then checks that title_right shows "城市夜景合集" and taps the album card. It expects PageSubCardList on top, with txtTitle "城市夜景合集" and the first item "城市夜景 1".